The main window's partial class files disagree about shared member names, so the window does not build cleanly and toolbar handlers risk being wired to the wrong action. Bring this file in line with the rest of the class so the drag refresh, moving-image loading and the licensed button handler all work against the same fields and handlers.

This file still calls IsPrimaryOptionChecked as a method after a drag, reads UseLocalCache from a settings field when resolving the moving instance's path, and defines the licensed handler as OnExportClick. The sibling files have already settled on other names: the key-image loader reads loadingProfile?.UseLocalCache, study merging uses loadedStudies, and OnExportClick now belongs to the registration toggle. Two definitions of OnExportClick in one partial class will not compile, and the stale references probably no longer resolve.

I keep each call's behaviour and only rename. IsPrimaryOptionChecked becomes a property read. The cache lookup keeps its fallback of true when loadingProfile is null. The licensed handler becomes OnRefreshAsync. Its body stays the same, including the LicenseGate prompt. I still need to check that the markup or key bindings that pointed at the old handler now point at OnRefreshAsync. A build plus a smoke check that the drag refresh and moving-image load still honour the local-cache setting is the main test.